In the headless UI tests, a window that is shown and then hit-tested for clicks or remote commands is not reliably found, because it has never actually rendered. Both the window-host test helper and the remote-support test need a window that is laid out and rendered once before they interact with it, so the tests are deterministic.

Right now the helper that builds a test window calls window.Show() and then only Dispatcher.UIThread.RunJobs() before it wraps the window in AvaloniaWindowHost and RemoteCommandHost. Running jobs lets layout happen, but under the headless platform nothing renders until a render timer tick fires. Hit tests probably depend on that first render, so input that is routed by position can miss the controls. The remote-support test calls window.Show() with no pumping at all before it builds the support session and clicks the pay button.

I am moving the settling work into one internal static helper on WindowHostTests. It runs jobs, forces a tick with AvaloniaHeadlessPlatform.ForceRenderTimerTick(), and runs jobs again, because the tick can queue more work. It is internal so RemoteSupportTests can call it straight after Show(). That is better than copying the three calls into each test. The tests should pin down that clicks and commands land on the intended controls on the first try, without retries.